When a region has more than one area, the scheme validation page misbehaves. Each scheme for that region is listed once per area instead of once. Ticking such a scheme and pressing Update does not reliably record it as validated by the current user. The validated list repeats names in the same way. Each matching scheme should appear exactly once, and ticking it should validate it.

Both query1 and query2 list SCHEMEMASTER together with a derived table of Areaid rows from dbo.AreaParentList whose AreaParentId matches the chosen region. Nothing ever joins those two sources: the only area test in the WHERE clause is SchemeArea LIKE ?, so the result is a cross join. A region with two areas therefore returns every qualifying scheme twice. That is harmless with a single area, which probably explains why it went unnoticed. With duplicates, the grid has two checkbox rows for the same Id, and the update logic probably handles the unticked copy in a way that cancels or skips the ticked one. The validated list repeats names for the same reason.

I could add DISTINCT, but query1 selects SCHEMEMASTER.*, and the real mistake is treating the area lookup as a row source when it is only a filter. So I move it into an EXISTS. Each scheme then appears at most once, and the two ? parameters stay in the same order, so the binding code is unchanged. Inside the EXISTS I also let a scheme qualify when its SchemeArea contains an Areaid from the region, alongside the existing LIKE parameter. When the region has no AreaParentList rows, the EXISTS fails, which matches what the empty cross join gave before. I apply the same change to both queries so the two lists stay consistent.

A test should set up a region with two areas and a scheme whose SchemeArea is the region and one of those areas. It should load that SPR, tick the scheme's checkbox, press Update, and check that ValidatedByUser is the admin and ValidatedOn is set.